Tidy the raise/lower code for this held UI screen in Nightfall.UI. Update and Pose each store a value in a local that is used only once, which adds clutter without adding meaning. Fold those locals into their single use sites so the code reads more directly, and leave the behaviour exactly as it is.

In Update, the code copies Time.deltaTime into a local dt, and the only use of dt is the MoveTowards step that drives _raise toward 1 or 0 at a rate of 4 per second. In Pose, it stores the Lerp between LoweredPosition and RaisedPosition in a local called position and then immediately assigns that to transform.localPosition. Neither local gives the value a better name than the expression itself. The comment about a quarter of a second already explains the rate, so the locals are just noise.

I plan to inline both. Time.deltaTime is read once per frame either way, so the result is identical. I'm keeping the rotation Slerp exactly as it is, along with the HandWeight assignment and the visibility toggle on _model. Nothing else depends on these locals, so no other code needs to change. There is no new behaviour to test. At most, an existing check that the hand pose at t=0 and t=1 matches the lowered and raised positions should keep passing.